The server tests declare their own private observer class for server replies. The new mail tests need the same kind of listener. It should be shared so every test suite catches the result of a server request in one place, without each file copying the boilerplate.

Right now ServerTests.Send builds a nested private Receiver, subscribes it to "ReturnServerTest" through NotificationCenter.AddObserver, and posts "SendPhpMessage" with a MessageData naming that callback. After Game.Settle it removes the observer and returns Got. The mail tests call HRLogicMail and HRLogicMailFriend and pass a callback name, so they need the same listener. A second private copy would drift, so I want one receiver in the Game test helper. It will observe "ReturnTest", register itself in its constructor, and keep a Count of deliveries.

Send then creates a Game.Receiver, posts with "ReturnTest", settles, removes the observer and returns Got. The explicit AddObserver call goes away because the constructor does it. RemoveObserver stays, so no stale receiver in ServerTests keeps listening into later tests. I should check whether the mail tests' receivers also need removing. The server tests should still return the same ResultData for each SERVERMESSAGE key.